MarchObjCtr keeps public nMode and nDir fields that StartAnima writes on every call. They look like persistent state others can rely on, but they only mirror the last call's arguments. I want this clutter gone so the component's public surface shows only real behaviour.

Right now StartAnima(mode, dir, pre) copies its mode and dir arguments into public fields nMode and nDir before it lazily instantiates EffectObj from pre. Nothing in the method's own logic reads those fields afterwards. Their only effect is to expose the last requested mode and direction to anything holding a reference to the component. They are public, so they also show up in the Unity inspector. That invites confusion, because editing them there changes nothing. I'll drop both fields and their assignments and update the summary comment to name the parameter dir instead of nDir.

The alternative is to keep them and make them private or read-only properties. That only makes sense if some caller actually consumes them, and that is the risk. Other scripts, possibly Lua via generated wrappers given the LuaFramework namespace, might read nMode or nDir. I still need to search the project and any wrapper or binding registrations for those names and regenerate bindings if they are listed. Prefab or scene data that serialized these fields will just carry stale entries, which Unity ignores. A test only needs to confirm that StartAnima still instantiates the effect once when pre is non-null and EffectObj is null.